The launcher's null checks are written as explicit casts to bool on Missile references, e.g. `(bool)old` and `(bool)missile`. This cast noise appears across the project's scripts and makes them harder to read. I want it tidied up so the checks read as idiomatic C#, with behaviour unchanged.

In MissileLauncher, OnEnable walks the missiles array and destroys any entry that is still alive and parented to this launcher before rebuilding the array from spots. The firing method finds the first such missile and calls Fire on it with the target, root object, damage, lifeSpan and trackAccuracy. Both guards cast the Missile to bool. The cast is redundant. A Unity Object already converts implicitly to bool, and `if (old && ...)` goes through that same conversion. So destroyed or unassigned missiles still count as false, and the short-circuit still protects the access to transform.parent.

I'm keeping the implicit conversion and not switching to `!= null`. A plain null test could read differently on Unity's destroyed-object semantics, and it's not the form the other scripts are being moved to. There is nothing new to test. An existing check should confirm that re-enabling the launcher clears only its own parented missiles, and that firing skips slots already destroyed or detached.